The QR-code attendance screen still opens the portal's GenerateQRCode page over plain http, while the UAT portal should be reached over https. The page should load over https with the same query string, and the test should check the scheme.

The activity builds the QR page address by concatenating a fixed http base for the UAT portal with every parameter passed through EncodeQueryValue, then hands it to webView.LoadUrl. The only thing wrong is the scheme in that literal. Android WebView probably refuses or complains about cleartext loads unless the app opts in, and the portal is expected to be used over https. So I switch the literal to https rather than relaxing a cleartext setting. The parameter order, the always-empty Remark and the encoding all stay as they are. Other hard-coded http portal URLs in the project still need a look.

The physics-class test asserts only from "GenerateQRCode.aspx?" onward, so it would pass whatever the scheme or host. I'll widen that assertion to the full https base plus the same parameters and today's date. That way a later slip back to http fails. The second assertion, on SubjectName, PaperName and Timestamp, can stay as it is.